The launch-argument code is hard to read because its names say the wrong thing. The proxy "ip" string is split on a colon into values called `password` and `user`, but they are really the host and port. The loop variable `i` and the `cha_name` label hide their meaning too. Rename these so the code reads truthfully, and leave the launch arguments exactly as they are.

Right now the code takes `Json.games[game_id].proxy[this.currentChannelIndex].ip`, splits it on ':' and calls the parts `crypt`, `password` and `user`. It then passes them into the "tom:" argument as the first two comma-separated fields. The text before the colon is the host and the text after it is the port, so those names mislead anyone reading how the game is launched. They could also be confused with the real account password `pass` a few lines later. In the account loop, `i` is an account, not an index. `cha_name` is really the "login: character" label that gets compared with `text_btn_select_account.Text`. That label matches what the account list builds elsewhere, which I am renaming to `account_labels`/`account_label` as part of the same cleanup. The `(string)` casts on `DecryptKey` look redundant where its result already goes straight into a string, so I drop them here.

This is a rename only. The order of the arguments, the separators, the two match branches and the `break`s all stay the same. The indexing `address[1]` still throws if the ip has no colon, just as before. It is the same with a null `cha_name`, which `(object)` still passes to `string.Format`. A test should check that the same host:port and account produce the same "tom:..." string for both the login match and the label match.